Building a wall of a given size takes two steps today: create a "Wall" box, then resize its collider. Main in Program repeats those steps four times inline, and the test base class keeps its own private copy of the same logic. I want one shared way to build a sized wall that both the game setup and the tests use, so the two cannot drift apart.

Right now Main builds its four boundary walls by calling Box("Wall", "Wall", x, y) and then setting the BoxCollider size on the result to a Vector3 of width, height and 1. SceneTest has a protected static Wall(x, y, width, height) that does exactly the same thing through Program.Box. That is the same logic kept in two places. If the test copy ever changes, the tests would stop matching the walls the game actually builds. The cleanest fix is to move the helper into Program as a public static Wall that returns the GameObject, next to Box, and have Main call it four times. I don't want to keep the helper on SceneTest and call it from Main, because production code should not depend on test code. Collider depth stays at 1, which matches both the current inline code and the test helper.

Once the helper is gone from SceneTest, every test that inherited Wall has to call Program.Wall instead. EnemyJobTests is one of them, and some other test files probably are too. Those tests need a look. Behaviour should not change: the existing tests covering rooms, obstacles and Stalfos rays should keep passing as they are, and that is what confirms the walls are built the same way.